The cross-reference library builds and splits recipe file paths by gluing strings together with a hard-coded backslash and by searching for a literal backslash. This ties path handling to Windows conventions and spreads fragile string arithmetic across the recipe, unit-recipe, operation and SEBOL analysers. Path joining and separator lookups should go through the platform's path facilities. For the existing Windows layouts the results must stay the same: the recipe header, the unit recipe EDF files, the recipe group folder, and the group and recipe numbers taken from directory names.

In the recipe constructor, the header path is made as fullPath plus a backslash plus Misc.NAME_RECIPE_HEADER. Each unit recipe file path is built the same way from pair.unitRcpName and Misc.EDF_SUFFIX. The group folder passed to CBKERcpUtilWrapper.GetRecipeGroupInfo is cut at fullPath.LastIndexOf('\\'). The same pattern appears elsewhere: in the operation EDF path, in the unit-recipe-to-header lookup, in the SEBOL function-name extraction, and in the header analyser's group and recipe number parsing.

For joins I plan to use Path.Combine, which inserts a separator only when one is missing. That makes it tolerant of a trailing separator on fullPath. For splits, LastIndexOf works on a character, so I will search for Path.DirectorySeparatorChar rather than restructure the code around Path.GetDirectoryName. That keeps each Substring offset, and each existing check such as "> 0", exactly as it is now. On Windows the separator is still a backslash, so all results stay the same. One edge case remains: a path with no separator still makes LastIndexOf return -1 when the group folder is cut, and Substring then throws. That behaviour is unchanged and the comment already states it. Path.Combine also drops fullPath entirely if the second argument is rooted. Recipe names should never be rooted, but it is worth keeping in mind. Each affected file needs a System.IO import where it is missing.

Tests should cover several cases. A recipe folder with and without a trailing separator should yield the same header and unit recipe paths. A nested folder "A\\B\\R1" should give the group folder "A\\B". The header analyser should still extract group and recipe numbers from the grandparent and parent directory names.